The custom form GUI code in jalmeDor.Pub.CustomForm.Gui does not build cleanly. Its files pull in namespaces and assemblies that are unused or unavailable, and some type names are ambiguous. It needs to compile against the current project references. The nested CellType enum also needs a defined zero value, so a default or unset cell type is valid.

Right now this file imports Emr.ValueObject, jalmeDor.Base.MacSeting.VO, jalmeDor.Pub.Template.VO, jalmeDor.Pub.PrivilegeManage.VO and jalmeDor.Pub.Template.BLL. The other files in this namespace carry similar stale usings, and probably not all of these namespaces resolve in this project, or they bring in colliding names. I am dropping these using directives instead of adding the missing references, because the aim is a self-contained build for this module. Dropping a directive can still break a reference that depends on it, so the build should confirm nothing else here needs them. Where a name is ambiguous, such as ctlRichTextBox, the sibling files qualify it fully as jalmeDor.Base.Control.ctlRichTextBox.

CellType is marked [Serializable] and starts at OnlyRead = 1. A default-initialized field, or a deserialized value of 0, therefore has no named member. Adding 空 = 0 gives that state a name and leaves the existing values 1, 2 and 3 unchanged, so stored data keeps its meaning. A test should check that default(CellType) equals 空 and that OnlyRead, ReadAndWrite and Item keep their numbers.